Moving to the next floor has a few problems. A newly spawned enemy can keep a leftover tint on the sprite of its first child object, even though the main sprite is reset to white. The floor UI index is refreshed only after the next enemy has spawned, so spawning can see stale UI state. The ad-boosted coin reward goes wrong at high enemy levels because the math overflows. The gem ("jam") reward shown on the floor-clear panel is also higher than intended. I want fresh enemies to look clean, the UI in step, correct large rewards, and the shown gem reward halved.

When an enemy spawns, the code activates `goEnemy[i_EnemySpawnIndex]`, resets its own `SpriteRenderer` colour to white, and scales it up from 0.1 with DOTween. Its first child also has a `SpriteRenderer`, and its colour is never reset. Any tint left on that child by earlier effects probably carries over to the new enemy. The fix is to reset the child's colour to white next to the parent's. This assumes child 0 always exists and has a `SpriteRenderer`, so I still need to check every enemy prefab. In the floor-advance path, level and spawn index are raised, saved, and then `EnemySpawn()` runs before `EnemyUIIndexSet()`. If spawning reads anything that the UI index step sets up, it reads stale values. Calling `EnemyUIIndexSet()` first is the least risky order.

`GetBtnAdsReward` computes `i_EnemyLevel * i_EnemyLevel * 500*10`. The whole product is evaluated as `int` and only then converted to `BigInteger`, so it wraps once the level passes roughly 656. Casting the first operand to `BigInteger` makes every following multiply big-integer math. That is cheaper and clearer than splitting the expression into steps. The coin-drop skill has the same pattern and needs the same cast. The non-ads `i_coinReward` in the floor-clear display is still plain `int` math. It overflows only at a much higher level, but it still needs a look.

For the floor-clear panel I am lowering the displayed `i_jamReward` from level × 10 to level × 5. The ads jam reward stays at level × 50. Whatever code actually grants the non-ads gems probably has to use the same multiplier so the text matches the payout, and I need to confirm that. Tests should check that the ads coin reward at a level above 656 equals level² × 5000 exactly. They should also check the panel gem value at a given level, and that a spawned enemy's child sprite comes up white.